Employee report numbers for the police register, key-person register, help-item register and tracking detail do not continue from the largest existing number for the same report type and date. The next-number lookup reads the serial from a fixed position that the current one-character subtype codes do not reach, so numbering restarts or repeats. Each report type should continue its own sequence per date.

Today the four report subtypes in GlobalCommon are the single characters "1" to "4". A report key is the 6-character prefix plus code plus 8-digit date, or prefix plus date plus code for the help-item and tracking builders. The queries behind UpdateChkMaxSID take the serial from fixed positions: 21 for the police register, 18 for the VIP register, 23 for help items and 18 for tracking. With a one-character code, everything before the serial is only 15 characters long, so those queries read the wrong part of the key, and the "largest serial" they find is wrong.

I could rewrite each query to take the serial from position 16. But the positions are probably relied on elsewhere, so I would rather give each subtype a code whose length fills the gap: POLICE (6+6+8), VIP (6+3+8), HELPITEM (6+8+8) and TRK (6+8+3). That puts the serial exactly at 21, 18, 23 and 18. I will note this length rule next to the constants so nobody shortens a code later. Rows already stored with EMP_RP_TYPE "1" to "4", and any code that compares against those literals, still need a look. The test should insert serials 0099 and 0100 for every builder and date, and expect 0101, so that a rollover in the serial's width is covered too.